The local variable that sets the slide duration in the unlock-message transition animation, in `GenerateTransitionAnimation`, is called `mTow`. The name means nothing and looks like a member field, so it is hard to tell that it controls how long the background, title and item-name panels take to slide. The same problem exists in similar animation code elsewhere. I want the variable to have a name that says what it is, so the staggered timing is easy to read and adjust. The animation must look and time exactly as it does now.

Right now `GenerateTransitionAnimation` sets `mTow` to 0.6f and uses it as the duration of the two background `PositionInterpolation`s. It then multiplies `mTow` by 1.100f for the title slides and by 0.9f again for the item-name slides. That last value also sets the delay of the `DelayedAction` that hides the outgoing item name, at `mTow*0.600f`. The comment above the title block already says the title and item-name durations are 0.66 s and 0.594 s. So the variable is plainly the current slide duration, but its name says none of this. The `m` prefix even suggests a member field, which it is not.

The fix is a rename to `slideTime`, applied to every use in the method. I considered using three separate named constants for the background, title and item durations, since the code really describes three durations. I'm keeping the single variable with chained multiplication instead. The staggering comment is written around that chain. The hide delay depends on whatever value the variable holds at that point, so splitting it up would mean re-deriving that value. Writing 0.594f as a literal could also differ in the last float bit from 0.6f × 1.1f × 0.9f. The point here is readability, not a timing change, so the arithmetic stays exactly as it is.

Order matters. The `*= 1.100f` step must stay after the background interpolations are built, and the `*= 0.9f` step must stay before the item interpolations and the hide delay. A pure rename keeps all of that in place.

The compiler will catch any use I miss, because the old identifier stops existing. A missed occurrence is a build error, not a silent bug. The one thing to check is that nothing in the enclosing class is already called `slideTime`. A local would shadow it, which is legal C# but confusing, and that still needs a look. The fixed delays of 0.09f on `itemToIn` and `itemFromOut` are separate literals and do not change.

The same cleanup applies in another file, where an `ActionParallelList` named `bacoMomia` holds the filling-chunk explosion sequence. Its name is just as opaque. Renaming it to `fillingChunksExplosion` in all its uses, including where it is added to `explodeFilling`, keeps the two readability fixes consistent. As with `slideTime`, nothing about the actions or their delays changes.

There is no new behaviour to test, only the guarantee that the behaviour is identical. Any check should pin down the transition timings: background slides at 0.6 s, title slides at about 0.66 s, item-name slides at about 0.594 s, and the outgoing item name hidden after 0.6 times the item duration. Where the animation setup can be inspected, comparing the durations of the generated interpolations before and after the rename would confirm it. Otherwise, playing the unlock-message transition and the filling explosion and seeing that they look unchanged is the practical check.